The client maintenance tests never check that both private phone numbers survive saving a client. If the form drops one, writes both into the same column, or swaps them, nothing catches it. The existing edit-and-confirm test should also prove that each private phone is stored in its own column.

The edit scenario for client ZPRC2 clears the postal code, presses objConfirmar, and then only checks the name in CLIENTES (CLRNOM) and in TECLI (CLTNOM). It never touches the phone editors. I want to fill both private phone fields before confirming, using two different values, 600000001 and 600000002. With distinct values, a swap, a duplicate or a missing value all produce a wrong result. The control names have to match the form exactly, and the first phone editor's name prefix, objshmTextEditorTlfParticular, is unlike the others. I need to check that both names really exist on the form. The Control helper probably fails loudly if a name is wrong, which would make a typo easy to spot.

For the assertion I prefer one query over two separate Valor calls. CONCAT_WS over TRIM(CLRTELPAR1) and TRIM(CLRTELPAR2) checks the order and the column mapping at once. TRIM removes any padding in the stored columns. CONCAT_WS skips NULLs, so a column left empty gives a single number and the equality still fails. No production code needs to change for this check.